In the routine that splits a string into 100-character Xrecord text entries, the working variable is called `str1`. That name says nothing about its role, sitting next to `str`, and is easy to confuse with it. Please give it a clear name so the loop is easier to follow, with no change in behaviour.

The code keeps the remaining text in `str`. It puts the next piece in `str1` by trying `str.Substring(0, 100)` and catching the exception when fewer than 100 characters are left. It then adds `str1` as a `DxfCode.Text` TypedValue to `resBuf`, cuts 100 characters off `str`, and repeats. With `str` and `str1` side by side, a reader has to work out which one is the remainder and which is the piece being written. The fix is a rename to `chunk`, since that matches the wording the comments already use. I am not restructuring the try/catch or replacing it with `Math.Min`, because this task is about naming only, and any change to control flow would risk changing the empty-entry behaviour the comment describes.

All uses of the variable are in this method: the first assignment, the TypedValue, and the reassignment inside the loop. The comment that names `str1` needs updating too. Existing tests for writing and reading strings of length 0, under 100, exactly 100, and 250 should still pass unchanged.